The loop that packs each integer into little-endian bytes shifts by the hard-coded values 24, 16 and 8. It sits beside code that already uses named sizes such as BytesPerLong. The magic numbers should be replaced with shifts expressed in bits-per-byte, so the intent is clear and consistent with the surrounding code. Output must not change.

For each element of input, the loop writes four bytes into inValue at offset i * BytesPerLong, lowest byte first. The comment above it describes this with the example of 20000 becoming 20 4E 00 00. The index arithmetic already uses the named BytesPerLong, but the shift amounts are bare literals 24, 16 and 8. Those are just multiples of eight bits, and nothing in the code says so. I'll write them as 3 * BitsPerByte, 2 * BitsPerByte and BitsPerByte so each shift visibly corresponds to the byte slot it fills. The shift-by-zero line for index 0 can stay as it is.

BitsPerByte has to exist with the value 8, or these lines won't mean the same thing. I still need to check that it is defined in this file. Operator precedence is fine here, because multiplication binds tighter than the shift. A test packing 20000, and a value with all four bytes nonzero, should produce exactly the same bytes as before.